The example host can only log in and idle: it never starts a battle, so none of the battle code runs outside the real client. Running it as Example <account> [password] [frames] [kind id], for a stage, activity, mine, tower, battlefield or the battle test panel, should play out that battle end to end. Today the registered content is too thin for this: only one hero model and one map exist, and nothing registers a scene or panel for the battle test. The battle test loader also needs its map load to tick, and the test panel must be buildable from the program's entry point.

Right now `Register` builds the "BeforeGame" loader scene inline, in a lambda. That lambda creates the DontDestroyOnLoad holder with `TollgateAI`, `MonsterWaveCreator`, `GameReplayDataManager`, the `RoleDataContainer` child and the UI Root with its UIManager panels, `Panel_CastSkill` and `Panel_Mask`. Only "hero_1001" and "monster_2001" are registered as role models, and only "Map_1_1" is registered as a stage map. That covers one stage with one hero. The new tap path in Program, and the `OnStageStart` handler in HotPatchMain that loads "BeforeGame", will reach further than that.

The battle test is the main gap. Its loader scene needs the same kept objects as the normal loader. It also schedules its map's load on `TimerHeap`, and per the note I'm writing, `TouchControl` ticks `TimerHeap`. The normal loader has no `TouchControl` until the stage map is built, so a test loader built from the same objects alone would wait forever for its map. I'll lift the lambda body into a private static `BuildLoaderScene`. "BeforeGame" registers it directly. A new "TestBeforeGame" scene calls it and then adds a bare `TouchControl` GameObject. I could copy the body, or add a flag to a shared builder, but one builder plus a one-line addition keeps both scenes from drifting apart.

The test path also needs its panel. Program's "test" case calls `BattleContent.TestPanel()`, steps one frame so the panel's Start fills its fields, and then calls `OnItemClick` with either `Btn_BattleStart` or `Btn_Replay`. That means `TestPanel` has to be public and return a `Panel_BattleTest` whose serialized fields are already wired before Start runs. I'll create the GameObject inactive so Awake doesn't see null references, add the component, and hang off it `Btn_BattleStart`, `Btn_Replay`, `Partners` and `Enemies`. `Partners` and `Enemies` each get four children, Partner1..4 and Enemy1..4, each with a `UIInput`. Then I add `Lab_ErrorContent` as a `UILabel` and `ReplayID` as a `UIInput`, and only then activate the object. I still need to check that Panel_BattleTest looks its children up by those exact names and expects exactly four of each.

For the other kinds, the team a loaded player carries probably includes a second hero, so "hero_1002" needs a model. Some activity or later stage probably lands on "Map_1_4". I'll register both through small loops over name arrays, which use the same `RoleModel(false)` and `BuildStageMap` as before. Which other model or map names the rest of the stage tables reference still needs a look. A missing prefab or scene would show up as a lookup failure in the run, and I'd extend the arrays then.

A few edge cases to keep in mind. "TestBeforeGame" gets a `TouchControl` in its loader scene, and `BuildStageMap` also adds touch input to the map. If the loader's objects survive into the map, two controllers might tick `TimerHeap` twice. The loader's `TouchControl` is a plain GameObject, not kept with DontDestroyOnLoad, so it should go away on the level load. That's worth confirming. Registering the same builder for two map names is fine as long as `BuildStageMap` builds nothing map-specific.

For testing: running with kind "stage" should reach "BeforeGame" and then a map. Kind "test" with id 0 should record a battle through the panel. A nonzero id should take the replay path with `ReplayID` set. In each case I'd check that no missing-scene or missing-prefab errors appear and that the frame count isn't used up waiting on an unticked timer.